When a DVD match ends, both dinosaurs end up in the same state: both dead or both victorious. The winner should get the victory state and the loser the dead state, so the end-of-game animations show who actually won. The coroutine that steps the game should also be stoppable by name.

In the end-of-game branch, when result is set to false, defenceDino.state and offensiveDino.state are both set from the same ternary: dead when gameResult == 1 and victory otherwise. Whatever the outcome, the two dinos always share a state. That is a copy-paste slip. The fix is to swap the two branches for offensiveDino, so that gameResult == 1 leaves the defender dead and the attacker victorious, and any other value does the reverse. I keep the defender's line as it is, because it already encodes "1 means the offence won". I should still check what other gameResult values mean, such as a draw, because they currently fall into the "defence wins" branch.

Separately, gameStepCheck is started with StartCoroutine(gameStepCheck()). A coroutine started from an IEnumerator can't be stopped with StopCoroutine("gameStepCheck"). Starting it by string name lets other code halt it by name, probably when the game ends. I need to confirm that gameStepCheck takes no parameters and that a matching StopCoroutine call exists or gets added. A test should check that, after a game ends with gameResult 1 and with another value, the two dinos hold opposite states.